When the gateway rejects a key submitted through the customer CLI, the command can crash instead of reporting a clean "invalid_key" result. This happens whenever the error reply is not JSON, is empty, or has no string "error" field. Any failed response should produce the usual usage-style result with a readable message. That keeps the CLI's output predictable for users and for scripts.

Today the key command posts to the gateway and reads the body as a JsonDocument before it looks at the status code. Only after that does it check IsSuccessStatusCode, and then it calls GetProperty("error").GetString() on the root. So a failure reply that is plain text or HTML makes ReadFromJsonAsync throw. An empty body makes ReadFromJsonAsync throw as well, since there is no JSON to parse. A JSON body without "error" makes GetProperty throw. A JSON array or non-string "error" breaks it too. In each of these cases the user gets an exception, probably caught by the broader handler, instead of the intended invalid_key result.

I'll move the status check ahead of any JSON parsing. For failures I'll read the body as a string and take a small helper path. It parses the text and returns "error" only when the root is an object and that property is a string. It swallows JsonException. Otherwise it falls back to the raw text, or to a "The gateway answered N." message when the text is blank. I read it as a string first so the fallback can still show what the server sent. The success path stays as it is. Tests should cover a JSON error object, a plain-text body, an empty body, and JSON without a string "error". Each should end with CliExitCode.Usage, the invalid_key code and the expected message.